The project tree control does not compile in builds that leave out the services feature set, and the loop that synchronizes wizard data fails under strict typing. It should build cleanly in both the reduced and the full configuration. Full builds must export projects and system files exactly as they do now, and the reduced build must still provide the export entry points its interface requires.

The post-save loop takes the entries of datas whose Value is a WizardData and calls SynchronizeWizardsSubItems with replacedIDsDict, then UpdateData. Its loop variable gets no declared type. If type inference is off or strict, data probably comes through as Object, and data.Value becomes a late-bound access that the compiler rejects. I will declare it as KeyValuePair(Of Guid, IData). That is probably the element type of datas, and I need to check it before relying on it. Declaring the type keeps the LINQ filter and the cast to WizardData as they are and only removes the need for inference.

Export and ExportSystemFile depend on things that may be missing from the reduced build: MainForm and its mnuRefreshPrices, ITranslatingService and INodeDescriptionRepository from the service locator, and the writing code below them. I will put each method body inside an #If SERVICES_FEATURELIST block. The Sub signatures and their Implements IProjectDisplay clauses stay outside it, so the interface contract holds in every configuration. Moving whole methods behind the symbol would break IProjectDisplay instead. The cost is that in a build without the symbol, both exports silently do nothing, and callers should probably not offer them there. This fits the similar guards used elsewhere, such as PRESENTATION_COMMON and PRODUCTREPLICATOR. A check should build the project both with and without SERVICES_FEATURELIST, and confirm that the full build's exports produce the same output as before.